Adding a foreign key constraint builds broken SQL. The single value passed in is used both as the key's column list and as the REFERENCES target, so no real input gives valid DDL. Foreign keys should take their columns from the field list and reference the given table.

Right now, in the ForeignKey case, SQL.Constraint.Add puts ConstraintVals into the parentheses after "foreign Key" and again after "References". A target like "XITEM(CODE)" therefore becomes the column list too, which makes no sense. The caller that adds the constraint already has TgtField, since it uses it for MakeConstraintName, but it never passes it into Add. So the column information exists and just doesn't reach the SQL text.

I'll give Add a TgtField parameter and use it for the key's columns, with ConstraintVals as the REFERENCES target, and update the comment to match. Splitting ConstraintVals on the first parenthesis would also work, but it is fragile and ignores a field the caller already holds. Because the signature changes, every caller of Add has to pass the new argument. The one I know of needs updating, and any others still need a look. The Check case keeps ignoring TgtField. A test should pin the exact string built for XSLIP, including the "(CODE,BUMO)" column list and the "XITEM(CODE,BUMO)" reference.